The online order type enum currently carries an inconsistent mix of member names. Some are Chinese, such as 堂吃订单 and 零售订单, some are upper-case platform codes, and some are English words with mixed casing. Callers across the app and the print services should refer to order types by one consistent, readable English set. That makes the switches and lookups easier to follow and maintain.

In this file, two branches build plugin forms through reflection: OnlineOrderDetailFrm and TakeoutOrderDetailFrm. Each passes an order type into the constructor argument array. Today those are OnlineOrderTypeEnum.堂吃订单 for the dine-in detail form and OnlineOrderTypeEnum.零售订单 for the takeout/retail form. The enum is being renamed to a uniform English scheme, so these references have to follow. The new names used in the print services are Food, Waimai, Book, Retail, Shop, Storepro, Groupon and Hotel. The dine-in form should therefore get Food and the retail one Retail.

I keep the call sites otherwise identical and only swap the member names. The reflection call, the constructor argument order and the _isSetOpaqueLayerFrmShow field write all stay the same. These arguments are boxed into object[], so a wrong mapping would not be caught by the compiler beyond the name existing. The main risk is the underlying numeric value. The plugin probably switches on the value, so I still need to confirm that Food and Retail carry the same values the old members did. Otherwise the plugin could pick the wrong layout. Every other reference to the old names across the solution, including the plugin assembly, also needs a look. A test should open each detail form and check that it receives the intended type.